The code that names the image type codes (DIB, JPG, GIF, PNG, WMF, EMF, MEMORYBMP) repeats raw string literals in several places, and the DIB code is worked out two different ways: once through the shared BOBID helper and once by converting the ASCII bytes of "DIB_" directly. If these ever disagree, a type written by one path will not be recognised by another, and images will be saved or loaded in the wrong format. Every writer, reader and format mapping should get each type code from one shared definition, so the codes stay the same everywhere.

Right now the save routine in ValraTo builds its DIB code with BitConverter.ToUInt32 over ASCII.GetBytes("DIB_"). It then compares dwType against that value, and after that against BOBID.DWImageID("DIB_"), "JPG_", "GIF_", "PNG_", "WMF_", "EMF_" and "MEMORYBMP_", all passed as string literals. The Lite image code does the same in its readers and writers, and so does SetBOBData, which maps an ImageFormat GUID to m_dwImageID. So the DIB code has two sources, and every other code depends on a literal being typed correctly in each place. A typo in any one of them would compile fine and quietly fall through to another branch. The comments in the reader say a type read from a stream matches only when it was written the same way, so these values have to match exactly.

I want each type to have one named constant in BOBID (BOB_DIB, BOB_JPG, BOB_GIF, BOB_PNG, BOB_WMF, BOB_EMF, BOB_MEMORYBMP), and every site should call DWImageID with it. That includes the places that compute the DIB code by hand today. I am not keeping the BitConverter form or adding a second helper for it. DWImageID is already the one the format branches use, so it should be the only one. I need to check that DWImageID(BOB_DIB) gives the same value the BitConverter expression gives now. If it does not, streams that were already written with the old DIB code would stop being recognised. The constants also need to hold exactly the text the literals hold today, including the longer "MEMORYBMP_".

Once DIB comes from DWImageID in both places, the first test against dibType and the later DIB branch in ValraTo check the same value. The later branch then probably can never run. That does not change behaviour, since both paths save Bmp, and I will leave it for now. The rule that type 0 is treated as DIB and the DIB code is reported back through the ref parameter stays as it is. In SetBOBData, GIF still maps to the PNG code and unknown formats still fall back to DIB.

A test should check, for each ImageFormat, that the code SetBOBData gives selects the same format when saving. It should check that a save with dwType 0 reports back a code the readers treat as DIB. It should also check that the DIB constant equals the value the old BitConverter expression produced.